When an invoice has an item row with no plan or product picked, the invoice dialog still saves the invoice header and only then refuses the item. The result is an orphan invoice. The dialog should refuse the whole save and write nothing. Also, the item grid inside the dialog should be editable only for users allowed to add or edit invoices.

Today SaveData on the grid listing does two jobs in one pass. It closes the editor, updates the current row, and runs IsValidate on every Added or Modified row, returning false on the first refusal. Then it writes the rows. The invoice screen checks the member, writes its header command, and probably only afterwards asks aItems to save. So a bad item row is caught too late. Rather than duplicating IsValidate logic in the invoice screen or wrapping everything in a transaction, I will split out a public CheckData that does the edit-closing and row validation. SaveData then starts by calling it. The invoice's SaveData can call aItems.CheckData right after the member check, before building its command. Running the check twice is harmless, because a pass the first time passes again, so no message repeats.

Separately, the embedded listing needs a SetEditable that sets OptionsBehavior.Editable to EditInGrid && the flag. It is called before LoadData. ShowEdit passes the "invoice-edit" or "invoice-add" user key. A test should drive the real dialog. With no plan picked, exactly one message, "Please select a plan or product!", appears and the Invoice count stays 0. A valid sale then saves with no messages.